The Duplicate component gets it backwards. It should copy the input Entity into the database of the Owner entity. Today it takes the database from the Entity and duplicates the Owner object into it. So you cannot copy, say, a wall into another model by wiring an owner from that model. Instead you get a copy of the owner in the entity's own database. The Entity should be what gets copied, and the result should live in the owner's database.

Right now SolveInstance reads input 0 into ghEntity. It unwraps either a GH_IFCEntity or a GH_IFCGEntity, but keeps only its Database in db and then throws the entity away. ghEntity is reused to read input 1, the owner. The call then becomes db.Factory.Duplicate(ghEntityOwner, options), so the owner is copied into the entity's database. That is the roles swapped. The comments even record the wrong behaviour: only the database is taken from the input entity, and the factory duplicates the object read from index 1.

The fix is to keep the unwrapped BaseClassIfc itself from input 0 instead of its database. Then I call ghEntityOwner.Database.Factory.Duplicate(entity, ghOptions.Value). The type checks, the error for an unexpected type and the null-Convert early return all stay as they are. The class summary and the inline comments need rewording to match. The owner is only used for its Database, so any entity from the target model will do, even a material.

A test should give a wall from the shared test database as the Entity and an entity from a fresh database as the Owner. It should then check that the output is an IfcWall whose Database is not the shared one. With the current code that same setup would return a copy of the owner instead. That is the regression to pin.